The visual editor's diff code still lives under the old `_3S.ElreVia` namespace root, while the product now uses `PELTELOR.ElreVia`. These files need to sit in the new namespace and import from it, so they compile and resolve against the renamed assemblies and stay consistent with the rest of the codebase.

Right now this file imports `_3S.ElreVia`, its Core sub-namespaces (UndoManagement, Objects), VisualEditor, VisualObject, VisualElem, PropertyView and ProjectCompare, and it declares itself in `_3S.ElreVia.VisualEditor`. The rename is project-wide. The sibling diff-node files and the editor's service-dependency class in `VisualElem` move the same way, so I switch every `using` and the namespace declaration to the `PELTELOR.ElreVia` root and keep the sub-namespace path unchanged. This is a plain prefix swap. I don't use aliases or a global using, because a clean rename is easier to keep consistent with the other files.

There is an edge case. Some files spell out fully qualified names inline, such as `PropertyDiffNode`'s base interface and constructor parameter types. Those need the same substitution, so I still need to check whether this file has any. The safest test is a full build with no remaining `_3S.` references. It would also help to confirm that reflection- or string-based type lookups, like serialization or resource names, still resolve under the new root.